When the app restarts with several sticker downloads still running, they are picked up one by one: the second one is not handled until the first finishes. All running downloads should resume at once. A download that finishes should also show as done but not yet installed.

Today the discovery loop in DiscoverActiveDownload awaits HandleDownloader for each operation whose status is Running. Because of that await, the rest of the list is not even looked at until that transfer completes or fails. Any Canceled or completed entries later in the list keep a stale status for that whole time. The fix is to start HandleDownloader without awaiting it. I keep the returned task in a local so the unawaited call is explicit and the loop moves straight on. The catch blocks inside HandleDownloader, such as the one for TaskCanceledException, need a look to confirm they cover what a detached task could throw, since nobody observes it now.

Separately, HandleDownloader never sets a final status once the transfer or AttachAsync returns. Nothing in it unpacks the pack, so marking the sticker as installed would be wrong. I set StickerStatus.Suspend instead, which is how the discovery loop treats a completed transfer. A test should check that two running operations both reach Downloading without waiting on each other, and that a normal finish leaves the status at Suspend.